Saving the same style list that is already stored wipes out every style. The list held now is cleared before it is stored again, so controls get default colours. Re-saving the held list should keep its styles intact. That way callers can safely save the list they already passed.

In StyleOperations.Save, any previously held list is cleared and dropped before the new one is stored. This is deliberate, so that holders of an old list see it emptied. But when the caller passes the very list already held, that Clear empties the list that is then stored, and afterwards AssignStyle finds nothing. The fix is narrow. I only clear the old list when it is a different list from the one being passed. Replacing with a different list still empties the old one as before. I don't want to copy lists or stop clearing altogether, because the comment implies callers rely on that emptying.

The test builds StyleOperations with a background style of #FF102030. It saves a held list with style 1 setting Background to #FF405060, then saves that same list again. It assigns style 1 to a Label and expects the colour 64,80,96. This pins down that the second save keeps the entry and that the held list's value, not the initial one, wins.